The craft table's downgrade and merge handlers, and the construction spawn code, each store a value in a single-use local variable only to pass it on in the next line. This clutter makes the handlers harder to scan. Tidy them up while keeping behaviour exactly the same.

In the craft table UI, each handler does the same thing once its guard passes (ExistDowngrade, CanMerge2 or CanMerge3). It assigns a BuildingSetting to a local called target, calls Construction.Supply_Take with it, and then calls UpdateCraftTableUI. The local is never used again, so it adds nothing. The spawn code in Game_Construction has the same shape. It keeps prefab_TileGroup or prefab_Building only to read its Component into OnBuildObject.

I'm going to inline these expressions at the call sites instead of pulling the three handlers into one shared helper. A helper would change the structure more than this cleanup needs. Inlining keeps the order of evaluation: SelectedBuildingSetting.UpgradeTarget is still read after the guard, so any null case stays exactly as it is now. No test expectations should change. Existing behaviour checks of merge, downgrade and spawn should pass unchanged.